Across the PDF code there are explicit casts that convert values to the type they already have. Examples are casting GDI colour results to uint, an int count to int, a TimeSpan hour to int, and literal bytes to byte. These casts add noise and trigger redundant-cast analyzer warnings. Please remove them without changing any behaviour.

In this file, GetTextColor and GetBkColor are read through `win` and cast to uint before being stored in a uint. GetTextFace returns an int, yet its count `i` is cast to int again when building the string. `ts.Hours` is already an int but is cast before it goes into `o_hour`. The interop declarations probably return uint for the colour calls already, so those casts do nothing. I should confirm that in the Win32 wrapper before dropping them, because if they returned int, removing the cast would break the build rather than change behaviour silently.

The fix is only to delete the casts. I am not changing any signatures, since that would spread further. The same cleanup runs through the related files. There, the GetPixel and GetBkColor casts, the `(nint)0` assignment and the byte literals go away. In the viewport scale code one float cast stays, so the division is still done in floating point. Dropping both casts there would turn it into integer division. No new test is needed. The existing colour and time-offset output should stay byte-for-byte identical.